Several small methods in the card level and experience code store their result in a local variable and immediately return it. Examples are the beyond-max-level lookup and the overloads that compute absolute necessary exp, relative necessary exp and relative current exp. The temporaries add noise without explaining anything, and they make these thin wrappers look like they do more than forward a call. Tidy them so each method returns its computed value directly, with no change in behaviour. Results, overflow characteristics and null handling must stay exactly the same.

Right now a handful of methods follow the same pattern. `GetBeyondMaxLevel` is called and its value is put into `uint beyondMaxLevel` before being returned. The single-argument `CalculateAbsoluteNecessaryExp`, `CalculateRelativeNecessaryExp` and `CalculateRelativeCurrentExp` each forward to a richer overload, passing `userCard.Level` or `null`. Each puts the result into an `Int64` local of the same type and returns that local. The two-argument `CalculateRelativeCurrentExp` does the same with its final arithmetic: relativeNecessaryExp minus (absolute necessary exp at currentLevel minus (baseCard.Exp + addExp)). None of these locals is read twice or named in a way that documents anything beyond the method name itself.

I want to return the expressions directly. The declared local types already match the method return types, uint and Int64, so no implicit conversion is lost or added. The evaluation order and the overflow behaviour of the subtraction stay identical. The early `return 0` when `masterCard` is null remains in place. The branch that only computes `addExp` when `materialCardList` is non-null and non-empty is also untouched. I'm deliberately not reshaping the formula or merging overloads. That would mix a semantic review into what should be a purely mechanical cleanup.

Nothing else needs to change for this file, since signatures are unchanged and callers are unaffected. Any existing tests of these exp and level calculations should pass untouched. If coverage is thin, a test should pin the relative current exp with and without material cards, and at level 0, where necessary exp is 0. That way the inlined expression is shown to produce the same values.